The test class for the BI report definition screen (BISRpt_defn) is hard to read. Each test that drives the form reaches into its private fields and handlers through long reflection chains. The binding flags, the typeof lookups and the TreeNodeMouseClickEventArgs construction are repeated in every test, so the actual steps (show the form, click a node, fill a field, check a value) get lost in the noise. I want these tests to read as short sequences of intent while keeping exactly the same behaviour and assertions. That makes it easier to add more tests for this screen.

Three tests exercise BISRpt_defn right now. Each opens the form with the title "BI Report Definition" and the id "2_6_4", calls Show, and then uses reflection with NonPublic | Instance binding flags to get at treeView1, txt_crtd_dt, txt_rpt_nam and richTxtMDX. They also invoke treeView1_NodeMouseClick and btnSave_Click the same way. The tests handle this differently. One looks up the tree inline. Another keeps a local `own` flags variable. The third also keeps a local `System.Type T`. The click is spelled out twice, each time building a TreeNodeMouseClickEventArgs with MouseButtons.Left, one click and coordinates 0,0. The duplication is the whole problem, and nothing here is a functional bug.

I'll add two private static helpers to the test class. The first is a generic field reader that takes the form and a field name and returns the field's value cast to T. Because the target type is always BISRpt_defn, it doesn't need a type parameter for the form. The second simulates a left click on a tree node. It passes node.TreeView as the sender, which is what the event would supply, so callers don't have to thread the tree through. The save test used to pass the tree explicitly. node.TreeView is that same tree, because the node comes from it, so the sender stays the same. I'm deliberately not writing a general reflection utility or a test base class. Only this one form is involved, and a small pair of helpers next to the tests keeps them local and obvious.

I'll leave btnSave_Click as a single inline reflective call. It's used in one place and needs different arguments: a null sender and EventArgs.Empty. A helper just for it wouldn't pay for itself. If more handlers need invoking later, a general method invoker could come then.

Some edge cases need care. The field helper does a direct cast, so a wrong name or type fails with a null reference or an invalid cast, just as the inline code did. It doesn't hide those failures, and that's right for tests. The click helper depends on node.TreeView being non-null, which holds because every node passed in is taken from treeView1.Nodes after the form is shown. Assigning Text through the Control-typed result writes to the real text box and rich text box, the same as before. The tree is now fetched again on each loop iteration in the save test instead of once. That's harmless, since it is the same field on the same form instance.

Nothing outside this test file has to change. The form's private member names stay as they are, and the helpers depend on them exactly as the old code did. If someone renames treeView1 or the handler, these tests still break, but now there's one place to fix for the click path.

The assertions must stay identical. The first test checks that the second root node has a child tagged "00000001". The second checks that clicking that child fills txt_crtd_dt with a date matching `^\d{2} [A-Z][a-z]{2} \d{4}$`. The third saves "First gadget" and "Second gadget" and then checks the top two rows of t_dash_comp_defn. Running the three tests before and after should give the same results, which confirms this is purely a readability refactor.